The player's jump is a scripted height curve laid onto the position, outside the physics the rest of the body obeys. Jumps do not respond to what the player hits or stands on, so hopping near cars, ledges or ceilings looks and lands wrong. The jump should be a real physical hop: about 0.8 m high, back on the ground after roughly 0.8 s, with no new jump until then.

Today, when JUMP is set, no jump is under way, and the player may move and is not in Drop, jump_t is set to jump_time. Each frame, Hop gives a parabola of peak jump_height over that time, and the difference between two Hop values is added straight to transform.position. The rigidbody never learns about the motion. Colliders cannot stop the rise, and the parabola always nets to zero, so the player ends at whatever height the curve says, not where the world would put them. Meanwhile gravity and contacts probably fight the position writes.

I'd rather not keep the curve and patch it with raycasts. The simpler route is to hand the jump to the physics: add an upward velocity of jump_speed to the rigidbody once, when the jump starts, and let gravity bring the player down. At 4 m/s and standard gravity the peak is about 0.8 m and the flight about 0.8 s, so jump_time becomes 0.8 and serves only as the cooldown. jump_t then counts down every frame, clamped at zero, and Hop goes away.

This depends on the player actually standing on colliders, so the test scenes probably need real ground and floors, and car boxes set up to match. A test should start the jump on open ground and check the height is roughly 0.7–0.81 m partway up. After enough further steps it should check the player is back at y = 0 and the jump animator flag is cleared. A second press in mid-air should not stack another impulse.